A commander's battle skill whose SkillActive row needs several battle eyes shows as active as soon as any one of those eyes is met. It should be active only when every battle eye listed in its row is satisfied. That is what the table designers intend.

The check that decides whether a skill is active by its battle eyes, SkillIsActiveByEye according to the test comment, starts with nIsActive at 0. It loops over EyeParamList up to MAX_COMMANDER_BATTLEEYE_COUNT and counts the commander's matching eye attributes into nReqNum. As soon as one entry has nReqNum >= mNum, it sets the skill active and breaks. That is OR logic, so a skill that asks for two eyes lights up with only one. I'll turn it into AND logic. The flag starts at 1, and the first entry whose count falls short of mNum sets it to 0 and breaks. Entries whose mAttrID is -1 still go through the existing branch at the top of the loop. I need to check that this branch skips the entry rather than ending the loop early. If it ends the loop, a row with no eyes at all would now come out active. I also need to look at the early return 0 above the loop, since it decides which rows never reach the loop.

The shipped table has no multi-eye row, so the test builds its own SkillActive row for skill 9001. The row needs two eyes, attributes 1 and 2, one each. The test calls AlnBatCommanderSkillActive with only the first eye set and expects m_IsActive 0. It then sets the second eye and expects 1. Afterwards it restores the table.